Several test classes each have their own copy of the same two helpers. One sets serialized fields from name/value pairs. The other reads the names of the sound effects played so far. Some tests also spell that audio lookup out inline. Tests across suites should share one version of each helper, so that later changes to them happen in one place.

The `Stage` base class has `Set` and `Played`. `EffectsTests` loops over `Scenes.Set` inside `On<T>` and has its own `Sfx()`. `MoverTests` calls `Sfx()` too. `MenuTests` and `CodePuzzleTests` reach into `AudioController.Instance.GetComponents<AudioSource>()[1].playedClips` directly. All of these derive from `World`, directly or through `Stage`, so I'll put `Set` and `PlayedSounds()` on `World` as protected statics. `World` then needs `System.Collections.Generic` for `List<string>`. I'm choosing `World` over keeping them on `Stage` because `EffectsTests`, `MenuTests` and `CodePuzzleTests` extend `World` directly.

`Set` keeps the existing pairwise contract: it casts even entries to string, and with an odd count it reads past the end of the array just as today. The index 1 of the sound source stays as it is. Once the helpers move, `Stage`'s copies and `Sfx()` go. How `MoverTests` gets at `Sfx()` today still needs a look before I remove it. Every call site switches to `PlayedSounds()`. The existing assertions cover the behaviour, so the suites should compile and pass unchanged.